When another player's data has no current car, opening views that read that player's car facade or equipment throws a null reference. This breaks those screens. Both lookups should instead return an empty result, so callers can show "no car" gracefully.

In OtherDataModel, GetCurrentCarCurFacade builds a dictionary by iterating GetCurCarItem().CarDefineData._CarDefaultFacade. GetEquipDic assigns GetCurCarItem().DicEquipSlot directly. Neither checks whether GetCurCarItem() returns null, which it probably does when the viewed player has no selected car or the car item hasn't loaded. In that case both methods dereference null and throw. Each method already creates an empty dictionary before touching the car, so returning that empty dictionary is the natural fallback. Callers already receive dictionaries and likely iterate them, and an empty one needs no change on their side.

I add an early return in GetCurrentCarCurFacade and an if-guard around the assignment in GetEquipDic. GetCurCarItem() is still called more than once. Caching it in a local would be tidier, but it isn't needed for correctness. Tests should check that both methods return empty, non-null dictionaries when there is no current car, and unchanged contents when there is one.